Two methods in GameConfig use a local variable called "temp": one holds the per-album song counts, the other holds the gold amount earned for a line. The name says nothing about what the value is, which makes both methods harder to read. Give these locals descriptive names without changing any behaviour.

getSongNumberFromAlbum builds an array of song counts per album, { 8, 8, 8, 7, 8, 7 }, and indexes it with Album - 1. In the other method, when linetype is LineType._gold_, it computes Mathf.CeilToInt(line * level / 5f) from the club level and passes the result to addGold. In both places the local is named temp. I'll rename the array to songNumbers and the integer to gold, so each name says what the value holds.

This is only a rename of locals. The array values, the Album - 1 indexing (which still throws for an album outside 1..6) and the gold formula all stay exactly as they are. Because the variables are local to their methods, no other code has to change. I'm not extracting the array into a field, since that would change structure beyond the readability fix. Existing tests or play checks should give the same song counts and gold awards as before.